When the fighting screen is set up away from the secret fishing ground, the secret stage timer is hidden. Because of that, its label is never found, so the stage time cannot be shown or updated later. The secret button and counter labels should also be found whether or not their objects are active.

In the FightingUI setup, the secret-mode block gets m_pSecretBtn and m_pSecretOffBtn through GetUIGameObject. It then fetches the labels with GetComponentInChildren<UILabel>() on those buttons and on m_pSecretStageTime. Unity's parameterless GetComponentInChildren skips inactive objects. Outside the ground, the stage timer object is inactive at this point, so m_pUILabelSecretStageTime comes back null. Any later code that writes the remaining time into it probably fails or does nothing. The same can happen to m_pUILabelSecretBtnTime and SecretCount_Label if their buttons start hidden.

I will pass includeInactive true on all three lookups. The other option is to activate the objects before the lookup and then restore their state. That is fragile and could flash UI, and SetSecretButton probably sets visibility right after anyway. I will add a note explaining why the inactive labels are included. A test should load the fighting scene with secret mode off, then check that all three label fields are non-null and that a later update to the stage time does not throw.